Two test paths set up a fresh program folder by hand: the shared fixture does it in the test binary's folder, and another test does it in the separate folder it launches DigitalDBA.exe from under mono. Each one copies the shipped options.opt and license.lic, deletes Config.mdb and error.txt, and rebuilds Config.mdb from Config.sql. Separately, there are two ways to run SQL against a SQLite file. I want one shared way to lay out a fresh program folder in any directory, and one query path that can bind an id. That way the setups cannot drift apart.

Right now the FreshProgramFiles constructor works straight against Application.StartupPath. It copies options.opt and license.lic from the "fresh" subfolder with overwrite, deletes Config.mdb and error.txt, and then runs Config.sql through Sql to create a new Config.mdb. The other test copies the program files into its own dir and then repeats those same five steps by hand, pointed at that dir but still reading from StartupPath's "fresh" folder. Its delete order differs slightly from the fixture's, which shows how easily the two can diverge. The Config helper also opens its own SqliteConnection to StartupPath's Config.mdb and binds @id, which duplicates what Sql already does apart from the parameter.

I'll pull the folder setup into a public static method that takes the target dir. The source stays pinned to the "fresh" folder under Application.StartupPath, because the shipped copies live only beside the test binary. The fixture constructor calls it with StartupPath, and the other test calls it with its own dir. I'd rather have a method that takes a directory than have the other test build a FreshProgramFiles, because the constructor also touches the current license state in-process, and the launched-process test doesn't need that.

For the SQL, I'll give Sql an optional long id that defaults to 0 and bind it only when the text contains "@id". Config then becomes a thin wrapper that keeps its Convert.ToInt64 over the result. Scripts without @id, such as the whole Config.sql, get no parameter at all. One caveat is that the Contains check would also fire on a name like "@idx". That would only add an unused parameter, and it probably won't come up. File.Delete on a missing file doesn't throw, and the connection creates Config.mdb when it runs the script, so a first run into an empty dir works the same as before.

A test should pin down a few things. After setup, the target dir holds options.opt and license.lic matching the fresh copies, a Config.mdb whose tables come from Config.sql, and no error.txt. This should hold both for StartupPath and for a scratch directory. Config should still return the same values for an @id query as it did before.